Several version 5 data-entry controls still serialize under the 2014/03 contract namespace of their version 4 counterparts, and StringTextBox5 uses a mistyped "2014/63". LookupTextBox5, NumberSlider5, StringTextBox5, SpecialAnswerButton5, TimeControl5 and RichTextItem5 should all use the version 5 "2014/06" namespace, so versions separate cleanly on the wire.

Today LookupTextBox5 and NumberSlider5 declare DataEntryXml.N201403. SpecialAnswerButton5, TimeControl5 and RichTextItem5 hard-code 2014/03 strings. The doc comments on SpecialAnswerButton5 and TimeControl5 admit they share a namespace with the version 4 types and are told apart only by contract name, which defaults to the class name. StringTextBox5's "2014/63" is probably a typo for 2014/06. I move each one to 2014/06. For the two that already use a constant I use Constants.NAMESPACE_DATA_ENTRY_2014_06 rather than a literal. I also rewrite the comments that describe the old sharing. Moving these is a wire-format change, so anything already serialized under the old namespaces for these types won't read back. That needs a look before release.

In the existing namespace test I round-trip one of each type through ContractWire.RoundTrip and assert that the root element's namespace ends with "/dataentry/2014/06". I check the suffix, not full equality, because the base URIs in these declarations differ from file to file. The suffix still pins the version segment, and it catches the 2014/03 leftovers and the 63 typo.